Quad-shaped DFN fractures are not handled consistently when meshes are built. One place treats "no shape" as the case that keeps the generated mesh, while the related code uses different values for the same idea. Quad fractures should keep their generated mesh whether or not DFNs are clipped to the bounding box. All other shapes should still be refitted to their length extents.

In the mesh-building code here there are four places, two in each of two routines, that decide whether to keep the generated mesh `m` or replace it with `FitShapeAsMesh(Shape, ics, pnz, dh, dw)`. Each one tests `Shape == ShapeType.NONE`. They appear once in the branch where `_ParentModel.ClipDFNsToBoundingBox` is false and once in the "adjust the mesh scale" step after it. The related code uses other values for the same "leave it untouched" case. The other polygon-meshing code tests `ShapeType.RECTANGLE`, and `FitShape` returns the region unchanged for `ShapeType.RANDOM`. So whether a quad fracture keeps its generated geometry depends on which path builds it. The fix is to use `ShapeType.QUAD` as the single value for this everywhere.

I am only changing the comparison value in all four places. I am not moving the check into `FitShapeAsMesh`, because the callers already own the ternary and the following `IsValid` checks should stay exactly as they are. One thing still needs a look: how `FitShapeAsMesh` handles any shape value that used to skip fitting and now reaches it. A test should confirm three things. A QUAD fracture's mesh is identical to the generated one with clipping on and off. A non-quad shape is refitted. Invalid meshes are still dropped.